A freshly started customer-account opening form begins in the wrong state. The group should default to cash (peşin) rather than Halk, and the taxpayer status should start as "none" rather than "not queried, empty". The sole-proprietor ID-type conflict check also needs to use the current name for the personal identity number type. The form's starting state and its conflict rule should match the shared customer-opening rules.

Right now `CariAcmaDurum` starts with `Grup` set to `CariAcmaGrubu.Halk` and `MukellefDurumu` set to `MukellefDurumu.SorgulanmadiBos`. `SahisVknCakismasi` compares `VknTipi` against `VergiNoTipi.TcKimlik`. The enums these refer to have probably been reshaped along with the customer/stock opening rules that the API client tests now cover. So the starting values need to follow that vocabulary: `CariAcmaGrubu.Pesin`, `MukellefDurumu.Yok` and `VergiNoTipi.Tckn`. I could add old-name aliases to the enums instead, but that would hide a real change in the default group. A new form should open as cash, not Halk, so I set the defaults here directly.

The conflict rule keeps its meaning. It is true only when `SirketTuruKovasi` is `Sahis` and the ID type is the personal identity number type; only the member name changes. I still need to check for other uses of the old members, such as switches, mappings, UI bindings or stored values, because some may expect Halk or the "not queried" status. A test should show that a new `CariAcmaDurum` has `Grup` as Pesin and `MukellefDurumu` as Yok. It should also show that `SahisVknCakismasi` is true for Sahis with Tckn and false when either part differs.